In the equip panel's new-item loop, the calls on the "ItemNew" button wrap an already typed GetComponent<UIButton>() result in a redundant (UIButton) cast. This is noise that makes the lines harder to read. Remove the casts and leave behavior unchanged.

Inside the loop over _list_new in EquipPlane, each entry is cast to IUIObject. Its child "ItemNew" is then found, and GetComponent<UIButton>() is called on it three times. The calls set controlIsEnabled to true, set the state to ACTIVE with SetControlState, then set controlIsEnabled back to false. According to the comment, this makes the button look active while it cannot be pressed. The generic GetComponent<UIButton>() already returns a UIButton, so the outer (UIButton) cast does nothing except add parentheses. I drop that cast and keep the (IUIObject) cast on the list element, since it is needed to reach transform. I also keep the order of the three calls, because the visible state depends on it.

Caching the button in a local would avoid two of the three lookups. That is a separate change, though, and here I only remove the casts. The same kind of cleanup applies in BigMap and AttachMagicPlane. The compiled behavior should be the same, so a test only needs to confirm that new items still look ACTIVE and stay disabled.